On the runtime insert form, a field's settings (label colors and font, field, table and control options, and the text box or combo options) cannot be reached from the field itself, while labels on the search form already open such a menu. Right-clicking an insert-form label should open those settings when configuration is allowed and the contextual-config setting permits it. After a settings change rebuilds the form, the layout must come back cleanly, with no leftover tabs, long panel or bars from the previous build, and the record being read must still be on screen.

Right now the build routine that creates the visible controls removes only the old data panels in `listaPaneles` from `Controls` before calling `BuildDataPanels` again. The existing comment says so outright: decorator bars are added again later, and replacing controls with the same key is not handled. That was tolerable while the build ran once. The label loop sets each `ctlEntry.Label.Text` from the localization row with the pre and post chars, but nothing is attached to the label, so there is no way to reach a field's configuration from the insert form.

I want each label to carry a `ContextMenuStrip`, but only when `config.AllowConfig` is true and `ShowContextualConfig` is not `ContextMenuStripUser.Nunca`. I name the strip with `ic.FullName` so the handler can find the field. I build the items in the `Opening` handler instead of up front, because the items hold color and font panels and building them for every label on every build would be wasteful. Building them on opening also means they reflect the current config. The handler gets the field config through `config.GetIFC` and the entry through `GetEntry`. It clears the strip, then adds the label, global label, field, table and runtime object items. It adds the combo items if the entry is a `System.Windows.Forms.ComboBox`, or the text box items if it is a `TextBoxBase`, checked in that order. Then it leaves `e.Cancel` false.

Changing a setting from these menus probably triggers a full rebuild, so the rebuild now matters. Removing only `listaPaneles` would leave the tabs or long panel and their bars from the earlier build, giving duplicates. I'd rather clear every child control except `loading`, walking backwards by index, than try to track each decorator separately. `loading` stays because it is removed at the end. Clearing the controls also means the old read-only state no longer applies, so I reset `losControlesYaEstanEnReadOnlyTrue` to false and let it be applied again. The new controls are empty, so if `State` is `RuntimeInsertStates.Read` and `primaryKey` is not null, I call `LoadPk(primaryKey)` after `loading` is removed. It is still worth checking that `LoadPk` reapplies read-only, and that nothing else kept in `Controls` was meant to survive a rebuild.

One edge case is an entry that is neither a combo nor a text box. It still gets the label, field, table and runtime items. Another is that `GetIFC` must return a config for every name that got a menu. That should hold, since the names come from the same fields.

A test should check four things. No label gets a strip when config is disallowed or set to Nunca. Opening a strip gives combo-specific items for combo fields and text-box items for text fields. After a rebuild the control count matches a fresh build, with no duplicate bars or tabs. A form in Read state still shows the same record after a rebuild.